The range converter's editor and its script generator disagree on what a row's from-type and to-type numbers mean. The editor reads them through one set of type names (number, string, bool-to-value, foreground/background brush, date, variable), and the script generator reads the same stored numbers through the data-item types (BOOL, DINT, STRING, TIME, INDEX, colors). A row set up as, say, a variable target can be scripted as something else. Both sides should use one shared list of range types with meaningful names, so a row always means the same thing everywhere.

Today this converter class keys everything about a range row on DataTypeFields. The rangetoPropertyMapper dictionary builds the default ToData property per to-type. GetToType makes the property bindable only for VARIABLE. The operator check allows ordering comparisons only for NUMBER and DATE. A BOOLTOVALUE source limits the then-ranges to one. The load path rebuilds FromData and ToData per type. The fallback that resets the collection uses NUMBER for both from and to. The script generation side switches on DataItemObject.Data_Type for the same fromType and toType integers. That means BOOL, DINT, STRING, TIME and INDEX, with BACKGROUNDCOLOR and BORDERCOLOR sharing one case.

The problem is two enums reading one stored number. Nothing ties DataTypeFields.VARIABLE to Data_Type.INDEX, or BOOLTOVALUE to BOOL, except whatever integers each enum happens to carry. The names don't line up either: FOREGROUNDBRUSH and BACKGROUNDBRUSH against background and border colors, VARIABLE against INDEX. If any pair has a different value, a row built in the editor is turned into the wrong script fragment. Even if they match today, nothing keeps them matched.

I'll move both sides onto a single RangeToFields enum whose member names describe what the range converter actually offers. Numeric replaces NUMBER, String replaces STRING and Boolean replaces BOOLTOVALUE. ColorCode takes FOREGROUNDBRUSH (the one GetColorValue treats with false), and ColorID takes BACKGROUNDBRUSH (the one it treats with true). Date_Time replaces DATE, and LanguageText replaces VARIABLE, the bindable text target. I could patch the generator to cast through DataTypeFields instead, but that keeps the misleading brush and variable names. It also leaves the converter depending on a general data-type list that isn't about ranges. A dedicated enum makes the pairing explicit in both files. Alongside it I'm giving the "Condition" numbers their own named operator enum, so the comparisons stop being bare integers as well.

The integer values matter more than the names. FromType, ToType and the row data are stored in projects, so RangeToFields must give each member the same number the old code stored for that concept. Otherwise existing converters load with the wrong to-type and silently lose their ToData, since an unmatched to-type adds nothing. I still need to check the member values against both old enums before switching. One place where the number leaks into data is the Numeric default in the mapper: it seeds the new property with the enum's own integer value. That default changes if Numeric's value differs from NUMBER's, so it needs the same care.

The rest of the logic has to stay unchanged, and only the constants move. Boolean still forces thenRangeCount to one. Only LanguageText gets Bindable.ReadWrite, both in GetToType and when a row is reloaded. ConverterRangeEnum values are still kept only for a Boolean source. The fallback still rebuilds the default rows with Numeric for both from and to. In the generator, ColorID now stands where the two color cases were. Whatever follows that case, and whether ColorCode has a matching case there, still needs a look.

Tests should pin the round trip for each to-type. Build a new row, save it, reload it, and confirm ToData has the same kind of property and bindability. Only LanguageText should be bindable. Ordering operators should be offered only for Numeric and Date_Time sources, and a Boolean source should produce a single then-range. The generated script should match the editor's type: quoted strings for String, epoch values for Date_Time, and the bare text value for LanguageText. One test should load a converter stored with the old numbers to prove the values did not shift.